The asset-bundle cache controller exposes a misspelled flag, `IsUpdateToDate`, that callers read to decide whether cached data must be reloaded. The same cleanup should cover the similarly misspelled seconds time-unit constants. Correct names keep the API readable and searchable for anyone reading or extending it.

Right now `CheckForUpdates` deserializes the manifest and sets `IsUpdateToDate` by comparing the CRC stored in PlayerPrefs with `manifest.CRC`. After the data is loaded into the cache, the stored CRC is updated and the flag is set to true. `GameMain` reads the flag along with `IsDataCached` to decide whether to show "LOADING DATA..." and run `LoadDataToCache`. The behaviour is fine. The name is just a garbled "is up to date", and it reads badly at every call site.

I'm renaming the property to `IsUpToDate` outright instead of keeping an obsolete alias. It is a private-set property used inside the project, so a clean rename is simpler. While I'm at it, I'm fixing `ScenodUnit` to `SecondUnit` in both the `TimeUnitFormat` and `Unit` structs. The format-string constant is read in the time-formatting code, and that caller needs updating too. Other readers of either `ScenodUnit` probably exist and still need a look. No logic changes. A compile of the whole project is the real check that every reference moved. Beyond that, any test should only confirm that the reload condition and the formatted time strings are unchanged.